Reports and cubes built from parameterised queries run as if no parameters were passed. Values given on the command line (such as [Year=2024] or [Region=North]) never reach the query. A parameter that one query does not use can break the build for it, and a malformed value fails silently. Parameters should be passed through reliably, and bad input should surface as an error.

Build_Args takes the object array by value. Every caller declares a null array, passes it in, and then hands that same variable to ExecuteCode. Whatever Build_Args assigns is lost, so ExecuteCode always gets null. The fix is to make the parameter ref and add ref at every call site: the three here, plus the ones in the other classes. Returning the array instead would also work, but ref keeps each call site's shape unchanged. Inside Build_Args, each command-line parameter name is looked up with Select(...)[0]. That throws when the name is not one of this query's parameters, and the catch-all swallows it, so a run can quietly end with no arguments at all. I'll use FirstOrDefault so unmatched names are simply skipped. The catch will rethrow, so a Convert.ToDouble failure on a bad value reaches the caller.

In the branch that builds the query from QueryMaster, TmpSql probably isn't loaded from that record's qi_Query before the query runs, so I'll set it right after building the args. The test should fill ParaQueryMaster with a numeric Year and a string Region, pass an extra Month on the command line, and expect exactly { 2024d, "North" }. Then it should feed Year=last and expect a FormatException.